When a recompiled function returns by popping its return address from the stack, the CPSR Thumb bit is set from R14. In many of these functions R14 is not the value that was popped. The caller can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to, matching real ARM behaviour for a pop into PC.

Right now the block at L_020C00F6 reads the popped return address into retAddr, which is declared inside that block. Control then falls through to L_020C00F8, which sets CPSR bit 5 from ctx.R14 & 1. A pop into PC takes the interworking state from the loaded value, not from LR. The function may have used R14 as scratch or overwritten it after saving. In that case the Thumb bit it computes is stale and a Thumb caller can resume as ARM, or the reverse.

The fix is to take the bit from retAddr. Because the label sits outside the block, I have to hoist the declaration of retAddr above the block and turn the read into an assignment, so the value is still in scope at the write. I could re-read the stack slot at the label instead, but sp has already moved and memory could have changed, so keeping the loaded value is cleaner. Other functions that share this pop-then-WriteCPSR shape probably need the same fix, and I'll check those. A test should run a pop return where R14's bit 0 differs from the popped address's bit 0, and check that CPSR bit 5 matches the popped address.